The button prop never affects spawn points. It checks its linked items for the tag "REspawn", but spawn objects carry Unity's built-in "Respawn" tag, so the damage and status effects on their enemies never fire. The button should recognise spawn points in both modes.

Buttoner picks what to do with each entry in GameItem by comparing its tag. In the random branch and in case 1, an entry is handled as a spawn point only if its tag compares equal to "REspawn". A spawn-point entry has its name parsed into an ID, SpawnPointManager finds the point, and every enemy in that point's myEnemyList takes 20% of its current HP or gets a random status. Unity's predefined tag is "Respawn", and CompareTo is culture-sensitive and case-sensitive. So the misspelled "REspawn" probably never matches, and both branches silently do nothing.

The fix is to use "Respawn" in both comparisons and in the matching comment. I could rename the tag in the project instead, but the built-in tag is what scene objects most likely use already. Any prefab that was tagged "REspawn" still needs a look. A test should place a "Respawn"-tagged item, with an ID as its name, in GameItem and check that its enemies lose HP in the random branch and gain a status in case 1. int.Parse still throws on a name that is not a number.